When the upgrade lookups in KCtrl find no next entry, the error log that should report it can itself crash with a null reference. That happens when the current upfoodData, updeskData or upmanData is null, so the crash hides the real "reached the end" message. The log should print whatever it can without throwing.

Each of the three else branches in KCtrl logs "可能到底了 没找到 ... id=" and reads GameManager.upfoodData.id, updeskData.id or upmanData.id directly. These branches run when no matching data is found, which is probably also when the cached record is null. In that case building the log message throws a NullReferenceException, and we lose the diagnostic this branch is meant to give. I'll switch each access to the null-conditional form `?.id`. That keeps the message text unchanged and lets the id show up empty when the record is null. Wrapping each branch in an explicit null check would add noise without helping. The upmanData message also concatenates GameManager.total_upman_id, and that access isn't changed, so it stays as it is.

The same null-tolerant pattern is being applied to the register and login results in HttpManager, though the diamond result's res.code is still read directly. A test should reach each else branch with the corresponding GameManager field set to null. It should confirm that an error is logged and that no exception propagates.